The data tests do more than check data. One test buys hangar upgrades through the purchasing-side buyer. The weapon test asserts which catalogue rows are premium and how they are priced. Two more tests cover shop rows mapped to store products and the filling of player defaults. This ties the suite to the in-app purchasing namespace and to catalogue details, when it should only check the player data models. I want the suite to cover that the drone's stats follow the stored upgrade level outside a tutorial and ignore it inside one, without reaching into purchasing.

The suite today imports Dordevel.Purchasing. Its upgrade test builds a buyer, credits 100000 money and buys MaxHealth. It checks that the money dropped by HangarPrefs.GetPrice and that the price rose. It then buys until GetProgress reaches GetMaxProgress, checks that one more buy fails without charging, and only at the end checks that GetDroneInfo gives 200 max health outside a tutorial and 100 inside one. A second test checks the rows and product titles of MoneyList against Purchases.list, and a third checks PlayerInfo.SetDefaults and ResetAmmo. The weapon test also ends with claims about isPremuim on specific indices and a price comparison against RocketSimple.

The drone check is the part that belongs to the data model, but it sits behind a full purchase flow. A fault in the buyer, in pricing or in the cap would hide it, and it pulls the purchasing layer into a test of player data. The MoneyList test checks store product titles such as premium_pack_10k and no_ads. That is knowledge of the purchasing catalogue, not of player data. The premium and price assertions in the weapon test pin particular catalogue entries, which is a separate concern from buying a weapon and getting its ammo.

I could keep the buyer and just stub it, but that still keeps the purchasing import and its setup. It is simpler to set the upgrade level directly. I reset the host, add 5 to PlayerInfo.Param.MaxHealth, and assert the two GetDroneInfo values. That level gives 100 + 20·5 = 200 outside a tutorial, and GetDroneInfo zeroes the level when isTutorial is true, so that case gives 100. The test name should say that. The shop-row and defaults tests go from this suite rather than being rewritten here. Whether they belong in a purchasing-facing suite is a separate decision, and I won't claim they are covered elsewhere without checking.

The reset matters. PlayerInfo.Add builds on the current stored value, so a leftover MaxHealth from another test would shift the expectation. Calling UnityEngine.Host.Reset first keeps the result at exactly 200. I take 5 as the level because HangarPrefs.GetMaxProgress returns 5, so this is the capped state the old test reached by buying. The weapon loop keeps its paid-equals-price and ammo-equals-menu-count checks. Only the trailing catalogue claims go.

Without the import, I need to check what else in the file still needs Dordevel.Purchasing. The Buyer() helper near the top, and whatever the weapon test uses to produce "paid", probably refer to a buyer type. If that type lives in that namespace, the file would no longer compile, so that needs a look before I drop the using. The companion classes MoneyList, PlayerInfo, HangarPrefs and WeaponList are only being reformatted to braces on their own lines. Their behaviour, such as GetDroneInfo's formula and the Default of 120 for CurrentFuel, stays as it is. So no expectation here has to move.

The new test should pin two things: a stored MaxHealth level of 5 yields a MaxHealth stat of 200 outside a tutorial, and the same level is ignored in a tutorial, giving 100. The mission test's cleanup of LastComplete stays as the file's last statement. The file should still close cleanly after the trailing tests are gone.